Lua scripts can send only two kinds of notice today, through GameInterface.SendSystemNotify and GameInterface.SendPlayerNotify. SystemMsgTip has many more parts, and Lua has no way to reach them: the marquee lamp, merged system messages, player warnings, attribute changes, the seal tip, warnings and advance tips at a position, and the fight-power tip. Game Lua needs to raise every one of these. Each should appear in the right part of SystemMsgTip with its own text. The marquee should wait until any system notices on screen have finished. Every kind should be covered by a test that runs real Lua.

The Lua wrapper for Framework.GameInterface registers GetMainCamera, SendSystemNotify and SendPlayerNotify, and nothing else. Lua therefore has no path to the other SystemMsgTip parts, even though the UI prefab carries them. I need a Lua entry point for each remaining kind: SendHorseLampMessage, SendSystemNotifyMergeMsg, SendPlayerWarning, SendAttrChangeNotify, SendSealTip, SendPlayerWarnNotifyXY, SendFightTip and SendAdvanceTipXY. Each must also have a matching static on GameInterface that routes to the right part. I still need to check whether those statics exist or have to be written.

Five of the new calls take a single string, and writing out the same try/check/catch body five times is noise. So I'll give them one small SendText helper that takes an Action<string>, and each wrapper becomes a one-liner. The remaining three have different arguments, so they keep explicit bodies. The two XY calls read a position with ToLua.ToVector3. The fight tip reads two numbers, and the advance tip reads a string, a position and a number. Numbers come from luaL_checknumber and are cast to int, so any fractional Lua value gets truncated. Every wrapper checks its exact argument count, and errors go back to Lua through toluaL_exception instead of escaping.

The test appends runs/ui.lua and runs/notices.lua to the shipped Main.lua, then runs the loading run for 600 frames with --screen. For each kind but the merged notice and the lamp it asserts that exactly one "Player: text" line appears at its full path under systemmsgtip.ab(Clone), covering the warning, seal, positioned warning, blessing, exp, and the fight tip's two values 1500 and 500. The merged notice and the lamp are checked in order after the script's "notices: one of each kind sent" marker, which pins down that the marquee comes after the system notices. The test also asserts that no "[Exception]" line appears anywhere.